The big-trade indicator ("SyveFen") no longer builds against the current charting and cluster-data API. It still reaches chart candles through an old chart-data member, reads the instrument's time offset under a name that no longer matches, and fills the cluster payload on its ask, bid and combined series using old property names. The other big-trade, tape-pattern and OI indicators are being moved to the current names at the same time. This indicator should compile again and behave exactly as before: same request window, same filters, same visual type and same per-price levels.

Today the indicator hands `chart.Data.InstrumentInfo` to the base `Indicator` constructor. It works out its history request window from `InstrumentInfo.Candles`: it takes the last candle's `BeginTime`, shifts it by `_instrument.TimeOffset`, truncates to the date, shifts back, and then takes the same candle's `LastTime` as the end. When it records big trades, it creates `ClusterData2` objects on the ask, bid and combined series and sets `TradeFilter`, `Consolidation` and `Type`. Later it searches and appends to `Consolidation` by price.

The cause is a rename across the chart-data and cluster-data types. The neighbouring indicators show the current shape. `BigTradeIndicator2` and `ClusterBigTradeIndicator` pass `Data.CandleCreator` to the base and read `CandleCreator.RawCandles`. `TapePatternsIndicator` fills `ClusterData2` through `MinBigTrade`, `Values` and `VisualType`. The instrument offset is read as `TimeZoneOffset` in both `BigTradeIndicator2` and `TapePatternsIndicator`. So this file has to follow the same names, or it stays the one holdout that breaks the build.

I'm doing a straight rename and not touching behaviour. I pass `chart.Data.CandleCreator` to the base. I read the last element of `CandleCreator.RawCandles` for both the begin and the end time, matching what the sibling big-trade indicators do. I could have used `Data.Candles`, as `TapePatternsIndicator` does. But the other two big-trade indicators use raw candles, and that is probably closest in meaning to the old instrument candle list, so I follow them. The local-midnight arithmetic stays as it is, with only the offset property renamed. The comment's example still holds: with an offset of 3 and a bar start of 22:00, the window starts at 21:00.

The cluster-data changes are mechanical. `AskFilter` goes into `MinBigTrade` on the ask series and `BidFilter` into `MinBigTrade` on the bid series. The combined series keeps the value it gets today. The list becomes `Values` and the visual type becomes `VisualType`, while `Size` and `FixedSizes` keep their names. Every lookup with `FirstOrDefault` on price and every `Add` has to point at `Values`. Otherwise one path will compile against a stale name or, worse, write to a different list than the one read back.

For edge cases, the window computation still indexes `RawCandles.Count - 1`, so it needs at least one candle, just as the old code did; I'm not adding a guard here. The exchange-session override after the window computation stays as it is. The lock object and the ask/bid condition logic also stay as they are. I still need to check that the drawing side reads `MinBigTrade`, `Values` and `VisualType` from `ClusterData2`, so the levels this indicator writes actually get rendered. I also need to confirm that `Instrument2` exposes `TimeZoneOffset` with the same sign convention the old offset had.

A test should pin down three things. First, with a `TimeZoneOffset` of 3 and a last raw candle beginning at 22:00, the start of the request is 21:00 on the same calendar day and the end is that candle's `LastTime`. Second, the first big trade on a bar creates a `ClusterData2` on each series with the matching filter, visual type, size and fixed sizes. Third, a repeated trade at the same `FirstPrice` updates the existing entry in `Values` and does not add a second one, while a new price adds one.